The worker's startup code writes explicit discards when it creates the working folder and the tokens folder, which doesn't match the rest of the code. Other code, such as the planned file tests, is to call Create() bare. Make these calls match that style without changing what startup does.

Today the Worker constructor builds the working folder under CommonApplicationData ("CalmeZo") and assigns the result of m_workingFolder.Create() to a discard. The token loading does the same with tokenFolder.Create() before listing "*.xml" files. Neither result is examined. The Zaldalor-Masslynx folder is the only one whose Create() result is acted on, through Ok(). The `_ =` form is pure noise, and I want these calls to read like the bare Create() calls the new tests are to use.

I could check and log these results the way pd.Create() is checked. That would change behaviour, though, and this work is meant to be stylistic only. A failed tokens folder still shows up later through GetFiles and TryUnpack. Before dropping the discards, I need to check that the Result type, or an analyzer setting such as an unused-return-value rule, won't start warning on bare calls. Nothing here is worth a new behaviour test. The build should stay warning-free, and startup should still create both folders.